On Mono, where WPF is not available, closing a job's progress dialog fails: the method handling the close names the WPF task list, so it cannot be compiled there. Closing the dialog should work on Mono, and the task list should be needed only when it is actually opened.

When the progress form closes, the handler checks whether the job has finished execution and whether showJobsListFormWhenHidden is set. If the job is still running and the flag is set, it calls TaskTrackerView.ShowTaskTrackerWindow with the job id. Either way it then resets progressFormShowedSignal. Mono's JIT loads every type a method names when it compiles that method. So on a machine without WPF, the whole close handler fails to compile, even for a job that has already finished. In that case the branch would never run and the signal reset would be skipped.

The fix is to move the one WPF call into a small private method of its own. The handler then calls that method only when the branch is taken. A test on Mono should close a finished job's dialog and check that progressFormShowedSignal is reset.